On a purchase order line, Price and DiscountPercent can only be read, so the form cannot change a line's price or discount. Editing either should be allowed, and the line's discounted price and excluding-tax amount should update at once, exactly as they do when the quantity changes.

Today the line class exposes Price and DiscountPercent as read-only getters over the row. Only the Quantity setter writes to the row. It stores the quantity, then works out the discounted price as Price × (1 − DiscountPercent/100) and sets ExcludingTaxAmount to quantity × discounted price, rounded to 2 places with MidpointRounding.AwayFromZero. If I add setters to Price and DiscountPercent and copy that calculation into each, I get three copies that can drift apart.

So I move the calculation into one private SetAmounts. It reads Quantity, Price and DiscountPercent from the row, so the order in which the three are set does not matter. Each setter stores its value and then calls SetAmounts. I keep the rounding exactly as it is. A test should raise a line, set quantity 5, price 1.00 and discount 10%, and check that the discounted price is 0.90 and the amount is 4.50. It should also change the price after the quantity is set and check that the amount follows.